There are redundant casts in the publish/loading command processor. One null argument is explicitly cast to string when passed to GetSchemaAttributeInternal. Two node-changed handlers cast a node to XmlElementCM only to read ParentNode. This clutters the code and hides what actually matters. Clean these up without changing behaviour, so the code reads plainly and analyzer warnings about unnecessary casts go away.

Today, in the publisher setup, the call that reads the "Lanlara:Publisher" schema attribute passes `(string)null` as the default. In the two NodeChanged handlers, `n` is cast to `XmlElementCM` before its `ParentNode` is compared against `terminals`. ParentNode is a standard XmlNode member, so the cast adds nothing to that read. The comparison with `terminals` is probably a reference equality either way. Unless `XmlElementCM` hides ParentNode with a `new` member or defines an equality operator, dropping the cast gives the same result. I need to check that in the type before relying on it. The cast never throws, since a redundant cast means `n` is already an `XmlElementCM`, so removing it makes the check neither more tolerant nor stricter.

The bare `null` is the part that needs care. If GetSchemaAttributeInternal has overloads or a generic default parameter, the `(string)null` may be choosing the string overload or inferring the type. I should look at its signatures. The assignment goes to `PublisherName`, which is probably a string. If the method is generic, inference from a plain `null` may fail and need to be handled differently. If there is only one matching overload, the compiler picks the same method and nothing changes. No other files need changes. Existing tests around publisher loading and terminal node change events should still pass. A useful check is that changing a child of `terminals` still sets terminalNodeChanged.